Engine event nodes on the timeline do not record which forward pass mode (SDA or P6) the simulation was in when it raised them. Because of that, the timeline cannot be filtered down to the engine events of one mode. Each engine event should carry its mode so the events can be told apart by how they were computed.

Today EngineEventProps holds the period id, the partition (ceh), target finish stats, the push/pull size and a description, and nothing about forward pass mode. The IsEngineEventOfMode filter in the bindings code is kept behind ENGINE_EVENT_MODE because there is no mode to compare against. The fix is to give EngineEventProps a mode constructor argument and a read-only mode property, and to set it where the timeline module builds engine event nodes. I will set it there from the event index: events in the half-open range from sim.sdaRangeStartInclusive to sim.sdaRangeEndExclusive ran in SDA, and all others ran in P6. That matches what playing the simulation back does with ForwardPassModeChangedTo. Working the mode out later from the partition would mean redoing that playback. With the mode stored on the node, I can drop the #if and point the filter at the real member names, cgf, item and mode.

A test should check both range edges: the event at the start index is SDA, and the event at the end index is P6. It should also check that zero-length events, which use eventPartition(e), get the correct mode, and that nodes of other types never match the filter.